Track drag-and-drop in the timeline control does not work from the mouse. Pressing on a track never starts a drag, the track view never sets a drop effect, and dropping moves nothing. Where the logic runs, dropping beside a top-level track loses the track. A track dropped beside a container's child can end up inside its own subtree. Please make reordering and re-parenting by drag reliable. A program's own drag handlers should still get the last word on the effect. Also, the cursor-time marker on the ruler should follow the mouse. Zooming out past the 86400 s limit should not shift the view.

Right now the track view's MouseDown only passes the press to the track under the mouse and raises OnTrackView_MouseDown. DragEnter and DragOver just raise their events. DragDrop converts to client coordinates and raises its event. The drag routines in this class, which seem to be CheckTrackDrag, CheckAllowDrop and DropTrack, are not called from any of these handlers. So a plain mouse drag of a track does nothing unless the host program wires it up itself. I'll call CheckTrackDrag after the MouseDown event, only when a track was hit. I'll call CheckAllowDrop in DragEnter and DragOver before raising the events, so a handler can still override e.Effect. I'll call DropTrack at the start of DragDrop. These handlers get screen coordinates, so whatever these routines do with e.X and e.Y has to expect that. They probably convert internally, and I still need to check that.

In the effect decision, the recursion check only runs when the destination is a container. A non-container destination always gets Scroll, which means "insert as sibling". Dropping a container onto one of its own non-container descendants then makes the container a sibling of that descendant, inside its own subtree. I'll check recursion first for every destination. Only then do I choose Move for containers and Scroll for the rest.

In the drop itself, the Scroll branch inserts the track before or after the destination, depending on which half of the row the pointer is in. It only does this when the destination has a ParentTrack. For a top-level destination it inserts nothing. If the track was already taken out of its old place, it just disappears. The moved track's ParentTrack and ParentTrackGUID are also never updated. That matters because the example form rebuilds the tree from ParentTrackGUID when loading. I'll set both to match the destination, with Guid.Empty at root level, and add the root-level insert into Tracks at the matching index.

The drag code reads Core state, and so do paint and mouse handlers that can run before the program calls Init. So I'll set Core.BlockPictureBox and Core.TimeLine right after InitializeComponent. For the cursor marker, the ruler and block MouseMove handlers will set _CursorTime to PixelToTime(e.X) plus TimeLeft and refresh only the ruler view, to keep the repaint cheap.

In the zoom code, values under 1 s are held at 1 s, with the difference zeroed so TimeLeft does not move. Values above 86400 only clamp AllTime. DieseZeitBreit and DieseZeitDiff keep the unclamped value, so the view shifts as if the zoom had gone further than it did. I'll set DieseZeitBreit to the clamped AllTime there and recompute DieseZeitDiff from it and neueZeitBreit. That keeps the shift consistent with the width that is actually used.

Edge cases:
- A MouseDown on empty track space must not start a drag.
- Drag data that is not a track should leave the effect alone; the existing early exits probably handle this.
- Dropping onto the first or last root track must insert at index 0 or at the end.

Tests should check these cases:
- A root track dropped on the lower half of another root track lands right after it, with a null parent and an empty GUID.
- The same drop onto a child track takes that child's parent.
- Dragging a container over its own grandchild gives the None effect.
- A DragOver handler that sets an effect keeps it.
- Zooming out at the upper limit leaves TimeLeft where it was.
- After a mouse move over the ruler, the cursor time equals the pixel's time plus TimeLeft.